Several identifiers across the AudioTest and TorviLor code are misspelled, which makes the code harder to read and search. The private helper that refreshes the frequency mapping when the canvas size changes should be renamed to its correct spelling. Behaviour must not change.

In this file, the private method UpdateFrequencyMappingIfNessesary takes a Size and checks it against CurrentSize before both the float-array overload and the Color overload build their output. The float-array overload returns null when it returns false, and the Color overload returns an empty list of Border. The name is misspelled, so anyone searching for "Necessary" misses it. I am fixing it as part of a wider spelling pass that also corrects isRuninng, OpCodeCalulateChecksum, freqeuncy, isVibate and posibility in other files.

The method is private, so the only references to update are probably its two call sites in this class, the float-array overload and the Color overload. The compiler catches any I miss. I am only renaming, leaving the null-versus-empty-list difference and the size-comparison logic unchanged. No new test is needed beyond the project still building and the existing behaviour for empty and unchanged sizes holding.